Sending a file to the device always ends with the "发送完成" (send complete) tip, even when the transfer gives up partway. The upload just times out, and the user is told it succeeded. Separately, if the TCP connection for the file send cannot be made or the write fails, the exception is unhandled, and the client and stream are never released. The user needs an honest result: a success tip only when every packet went out, a failure tip ("发送失败") otherwise. A connection or write error should show that failure tip, not break the tool.

Right now the worker thread loops over the packets and leaves the loop in one of two ways. One is the normal break when pack_step reaches maxPack_Count+1. The other is the give-up path after too many idle 10 ms polls. After the loop it always dispatches TipMessage(0, "发送完成"), so the user cannot tell the two cases apart. I'll add a local isComplete flag that is set only on the pack_step == maxPack_Count+1 branch. The final dispatcher call will then choose between level 0 with "发送完成" and level 1 with "发送失败". Re-enabling the window and hiding sl_Pr stay unconditional, so the UI recovers on both paths. I'm choosing a flag over tipping and returning inside each exit point because it keeps that single cleanup block.

There is also an ordering problem. The comment says the reply to the name request drives isUpdateSend and retryStep. But the thread resets both of them after sendName() has already gone out. If the reply arrives fast, the reset can wipe state that the reply already set. So I'll reset Udp.UDP.isUpdateSend and retryStep before calling sendName(), on the calling thread.

The TCP file send builds a TcpClient bound to the UDP interface IP on port 45456, connects, and writes. Nothing is disposed and nothing is caught. I'll wrap the client and its NetworkStream in using blocks inside a try, and show TipMessage(1, "发送失败") on any exception. This method may run off the UI thread. I still need to check how TipMessage behaves from the caller's thread and whether it needs the Dispatcher.

To test, cover three cases. A full transfer shows success. A stalled device that hits the idle limit shows failure and re-enables the window. An unreachable endpoint or a port already in use shows failure without an unhandled exception.